The bar-chart layout code in the charting library calls plot-layout members with opaque names such as `yti()` and `method_2()`. The same is true elsewhere of `method_11()` on the chart area and `vmethod_0()` on an axis display unit. Anyone reading bar geometry, label placement or tick-side logic has to look up each call to learn what it returns. I want these members to have descriptive names, with every caller across the charting code updated. Rendered charts must come out exactly as they do now. The point is to make this geometry code readable and safer to change.

In this file, the horizontal and stacked bar layout routines all start the same way. They take a per-category height from the plot height, take a bar width from `GetBarWidth`, read a gap value from `ch.GetPlotLayout().yti()` into `lgazt`, and derive `ra5` from `GapWidth`. The 3D label-position helpers and the outline builders, including `GetStackedLabelPosition`, read `ch.GetPlotLayout().method_2()` into `uz`. They then branch on whether an edge or midpoint is `<=` that value. Neither name tells the reader what the number means, and that is where confusion and mistakes in this geometry code begin.

The callers show what these values are for. `yti()` sits next to the bar width and gap-width calculation, so it is the bar gap. `method_2()` is compared against x positions to decide which side of the plot a bar or label falls on. One comment in another file already explains the tick logic in terms of an axis being "right of method_2()". I'll name these members `GetBarGap()` and `GetRight()` on the plot layout. On the chart area, `method_11()` returns an axis whose `IsPlotOrderReversed` flips series order in depth, so it becomes `GetSeriesAxis()`. On the display unit, `vmethod_0()` is the exponent applied to tick values, so it becomes `GetUnit()`. These are pure renames: every expression keeps its operands and comparisons, so the bar layout does not change.

The code offers another route, which is to leave the members alone and add descriptive local variables or comments at each call site. Some sibling files already do this, calling the value `center` and putting a comment by the tick logic. That spreads the explanation across dozens of places and still leaves the member itself opaque for the next caller. Renaming at the source fixes it once. I'm also not changing `ch.vmethod_0()` on the chart area in this file. It is a separate member, and guessing its meaning here would only be noise.

The main risk is a call site that never gets updated. The renamed members are used across several files: the series-axis checks in the 3D bar and cylinder code, the tick and label placement code, and feature-flagged paths such as the block behind `atbg(8932)`. Code behind a flag that is off in a given build still has to compile, so every one of those sites must move with the rename. I also need to check whether any of these members are virtual or overridden in a subclass, or reached through an interface. If so, the overrides have to be renamed together, or the renamed base member would stop being the one that gets called. Anything that looks members up by string, such as reflection or serialization, should probably be searched for as well.

Beyond this file, the comments that mention `method_2()` and `method_11()` by name should be rewritten to use the new names, so they don't point at something that no longer exists. The comment near the tick-side logic and the one about display-unit scaling both refer to the old names.

For tests, compiling is the first check, since any missed rename is a build error. The behavioural test should pin down that rendering is unchanged. Stacked and clustered horizontal bars, 3D bars with bars on both sides of the split point, and inside and outside tick marks on axes left and right of the plot should all produce the same geometry and label positions as before. A good comparison is point arrays, or rendered images of a few charts with nonzero `GapWidth` and `GapDepth`. Including the reversed plot order case would cover the series-axis rename too.